Several parts of the Android chart behave wrongly. Radial gradients paint their start and end colours in swapped places. Gradients that differ only in colour or transparency can come back as the same cached paint. Region fills ignore the brush colour. Image draws need to honour the source rectangle. Tools never hear a mouse up when a finger lifts after a drag. A chart built from an existing chart instance does not respond to drag panning. The Forms renderer sizes the chart from the requested size, not the laid-out size, and keeps the old model when it is reused. All of these should behave correctly and be covered by tests.

Today the radial branch of the gradient code passes EndColor first and StartColor last to Android's RadialGradient. In the UseMiddle variant the order is EndColor, MiddleColor, StartColor. So the centre of a radial fill shows the end colour. The cache is the subtler fault. The cached path calls GetHashCode to build the key, and the comment there says the key includes the colours and transparency. Only paintRect is set before the lookup, though. Probably whatever gradient the hash reads is not the one being painted, so a blue linear gradient and a red-to-blue radial one over the same rectangle can collide. I will keep a Gradient field on the graphics object. Both GradientBrush overloads will assign it before hashing, next to paintRect, so that it is always current at lookup time. Clearing the cache on every call would also hide the collision, but it would throw away the cache's purpose.

FillRegion builds a fresh Paint and never copies the brush colour into it, so a red brush fills with the default colour. The fix is to set the paint colour from aBrush. The image draw that takes a destination and a source rectangle probably does not crop to the source yet. That path still needs a look so that only the source area is stretched over the destination.

On touch, the Up branch clears zoomDistance and sends a mouse up only when no Move in the gesture zoomed or panned. After a drag, tools therefore never get MouseEventKinds.Up. I will call BroadcastMouseEvent with Up every time, as a left button at the first pointer's rounded position. I will not fold this into the alreadyHandled branch, because tools need the lift after a tap and after a drag alike. Separately, the constructor that takes an existing chart instance chains to base(context), so it skips the one-argument constructor that creates gestureDetector and scaleDetector. Such a copy cannot pan. It should chain to this(context) and then replace the chart with the one built from the instance. I need to check that nothing in the one-argument constructor clashes with doing that again.

In the renderer, the property handler copies HeightRequest and WidthRequest into the chart. Those are -1 unless set, while Height and Width are what layout actually assigns, so the chart should read those. OnElementChanged creates the native TChart only when Control is null. If the renderer is reused with a new element, the control keeps the old Model, so there should be a branch that assigns the new element's Model when NewElement is not null.

An unrelated small fix belongs here too. SaveJpegImageToSD opens with OpenOrCreate, which leaves trailing bytes when the new file is shorter. Create truncates it.

The tests should pin each of these down. For the cache, two GradientBrush calls over one rectangle with different gradients must not return the same paint. For radial order, draw a centred 10 by 10 square on a 100 by 100 bitmap with a red-start radial and caches off, and expect all 100 pixels red. For FillRegion, expect a red fill to cover more than 50 pixels. For cropping, save the filled bitmap as a PNG, draw its red source square over the full 20 by 20 target, and expect 400 red pixels. For tools, add a listening tool and check that the last kind after a drag is Up. For the copied chart, check that a drag moves its bottom axis minimum. For the renderer, check that layout sizes the chart to 200 by 150 and that a second element's Model becomes the control's chart.